In Con_DeviceConfig, the loop that works out a device's version number from its cached key/value list uses generic local names such as keyValuePair, keyValuePair2, result and result2. This makes the priority rule (an int "Version" first, then the major part of a dotted "Revision") hard to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the loop takes the cached list for item.Key and looks up the "Version" entry. If that entry exists and its value is an int, it returns that value. If not, it looks up "Revision". When that is a non-empty string, it splits it on '.' and returns the first piece if int.TryParse accepts it. The comment above the code explains this rule, but the variable names don't follow it. keyValuePair and keyValuePair2 give no hint which key each one holds, and result and result2 don't show that one is the version and the other is the revision's major number. A reader has to go back to the lambdas to tell them apart.

The fix is a rename only. I'll use versionEntry, version, revisionEntry and revisionMajor. I'm leaving value and array as they are, because their scope is short and their meaning is clear. I'm also not reworking the lookups into a dictionary or a helper method, since this change should not alter any logic. The conditions, the Split('.') call, the TryParse and the return points all stay the same. Every name is local to this block, so nothing else needs to change. Any existing tests for the Version-first rule and the "3.12" → 3 fallback should still pass without edits.